The code that picks Modbus register types for gateway tags names the holding-register type inconsistently. Across the ZKEYMBUS and RKEYMBUS controls it appears as READ_HOLDING_REGISTERS, HOLDING_REGISTERS, HOLDING, Holding, REGISTER and MODBUS_REG_HDWR_HOLDING. The register-type names should be one consistent set so that every call site compiles against the same enum and allocates addresses from the same pool.

In this ZKEYMBUS code, a new tag is added to VM.Tags with a TcpRegAddr taken from VM.GetNewAvailableGatewayAddress. That call passes TARGET_MODBUS_REQUEST_TYPE.READ_HOLDING_REGISTERS. The view model's default parameter uses HOLDING_REGISTERS, the textbox check uses HOLDING_REGISTERS, and the RKEYMBUS files use Holding, HOLDING, MODBUS_REG_HDWR_HOLDING or Input. Each tag's TcpMbType always returns holding registers. GetNewAvailableGatewayAddress has a comment about a list of tags of the same type, so it probably filters on that type. Passing a name that differs from what tags report would then look in the wrong pool, if it compiles at all. The enum is moving to the singular names COIL, DISCRETE_INPUT, INPUT_REGISTER and HOLDING_REGISTER, so this call becomes HOLDING_REGISTER.

I am renaming the call sites instead of adding aliases to the enum. Aliases would leave the same drift in place. Every other reference, including the scan pages and the FormatRegAddr switch, moves to the new names together. RKEYMBUS's IsGatewayAddressAvailable and GetNewAvailableGatewayAddress still default to INPUT_REGISTER, which probably needs a separate look. A test should check that tags created here receive a holding-register address not already used by an existing tag, and that FormatRegAddr gives the 4x label.